Two data-exchange calls, the one that updates exported transactions and the one that persists property-management interface data, ignore errors reported by their stored procedures. Failures go unnoticed and callers carry on as if the call succeeded. These failures should surface to callers as exceptions.

Both methods build a parameter collection and call DBHelper.ExecuteNonQuery on [dbo].[cusip_UpdateExportedTrans_upd] or [dbo].[cusip_PropMgmtInterface_persist]. The last parameter in each is InputOutput with Size 1024, and it probably holds the error message, with the parameter just before it holding the error code. After the call nothing reads these values, so a non-zero code from the procedure is dropped and the method returns normally. I am assuming intError and strError are already declared in each method; I still need to confirm that.

I want the same follow-up that other methods in this class probably already use. Read the code parameter, index 2 for the update and index 3 for the persist, with Convert.ToInt32. If it is non-zero, read the message parameter and throw ExceptionManager.FacadeException with the code and the message. One edge case: if the procedure leaves the message output null, Value is DBNull and ToString gives an empty string, which is acceptable. A null code value would make Convert throw, so I need to check that the procedures always set the code. A test should make each procedure return a non-zero code and check that a FacadeException carries that code and message, and should check that a zero code does not throw.